When a crested leader has extra arrows, dragging an arrow grip or removing an arrow rebuilds the leader from the wrong polyline, so the crest jumps to the wrong side. Grip edits should keep the crest on the leader that carries it, as the orientation implies.

In this grip code, after the rebuild, `BuildCrestedLeader` returns several polylines. The code takes the core leader as `pls_arg[0]` when `data.Orientation` is `OrientationSideEnum.Left`, and the last one otherwise. The builder's output order is the other way round: the first polyline is the core for Right orientation. So the pick is inverted. With a single arrow the first and last entries are probably the same polyline, which would explain why the bug only shows once there are extra arrows. I'll flip the condition to the enum member `Rigth` and not reorder the builder's output, because the existing comment warns that this choice depends on that order. The comment here also needs fixing, since it speaks of "horizontal layout".

The same inverted pick exists in the other grip handler that sets `pline` vertices from `dummyPl`, so I'll fix it there too, along with its comment. A test should create a leader with two extra arrows, drag one arrow grip, then remove the other arrow. It should assert the arrow points that remain and that the crest vertex lands where the correct core leader puts it.